The capture code that reads the "#" time lines and writes stroke and protocol files has extra steps that do nothing: a temporary string kept only to be parsed, a stroke cast to its own type and then to its base type just to get its vertices, a cast of a value that is already a long, and parentheses around a single variable. This makes simple logic harder to read. I want the clutter gone, with parsing and file output unchanged.

When the reader meets a "#" line, it copies s.Substring(1) into a local called line and passes that to long.Parse. The local serves no other purpose, so I can parse the substring directly. Non-numeric text still throws from long.Parse, and the comment about the reader and stream still being closed stays true. In the write loop over strokeOwner, each entry is a KeyValuePair<long, Stroke>. The code casts kp.Value to Stroke, which is already its type, then casts it to Shape only to call GetVertices. Calling kp.Value.GetVertices() directly is cleaner. The Shape cast compiles as an upcast, so Stroke probably derives from Shape. I still need to check that Stroke does not hide GetVertices with a "new" member. If it did, dropping the cast would change which method runs. The (long) cast on creationTime does nothing because creationTime is already a long, and the parentheses in getWriter((penNumber) + "") are only noise.

None of this should change behaviour, so I am not touching the lastHeader flush logic, the getTimeIncrements null check, or the XML written to the file. A good test runs a capture file with several "#" groups through the reader and writer and checks that the stroke and protocol output is identical before and after. It should also confirm that a non-numeric time line still throws and that every vertex keeps the same timestamp.